When an object is serialized to a string and that string is saved as a UTF-8 file, the XML declaration says UTF-16 instead of UTF-8. The declaration should name the encoding actually used on disk, so tools reading the file are not misled.

SerializeToString writes through a plain StringWriter. XmlSerializer takes the encoding for the declaration from the writer's Encoding property, and StringWriter reports UTF-16 because .NET strings are UTF-16 in memory. So callers that then write the text out as UTF-8 get a file whose header doesn't match its bytes. I'll add a sibling method that serializes through a private StringWriter subclass whose Encoding is UTF8, so only the declaration changes. The existing method stays as it is, because other callers may rely on its current output. Changing it instead would quietly alter every caller's output.

The new method keeps the optional XmlSerializer parameter, so cached serializers still work. The method name reads "Uft8", which looks like a typo, but it is what callers will have to use. Callers that write UTF-8 files need to switch to the new method. A test should serialize a small object and check that the declaration says encoding="utf-8" while the body matches what SerializeToString produces.